The settings code uses several spellings for the same database provider: MSSQL, SQLSERVER, SqlServer and SQLServer, or ORACLE and Oracle, or FIREBIRD and FirebirdDB. The provider names should be unified into one consistent casing everywhere, so that comparisons and mappings read alike and the code builds against one set of names.

In this file, the method that turns a provider description into a DBProviders value maps "Sql Server" to MSSQL, "Oracle" to ORACLE, "Informix" to INFORMIX, "MySql" to MYSQL and "Firebird" to FIREBIRD. Any unmatched text, including an empty string, falls back to MSSQL. Other settings controls refer to the same providers as SqlServer, SQLSERVER, FirebirdDB and so on. The names are being settled on one Pascal-style set: SQLServer, Oracle, Informix, MySql and Firebird. DB2 stays as it is. Every call site has to follow, including the Tools, Job, Update and Connection controls. POSTGRESQL is still referenced in upper case in one Job control, so its naming probably still needs a look.

I keep the mapping and the fallback exactly as they are and change only the member names, so the default stays SQL Server. A test should pin down that each description string resolves to the matching provider, and that an empty or unknown string resolves to SQLServer.